Every caller of IResourcesManager.LoadAsync, generic or not, has to pass both reportErrorWhenMissing and persistentCache, even though most calls want the ordinary case. Callers should be able to pass just a file and a callback and get error reporting on and no persistent caching.

Right now the IResourcesManager interface declares both LoadAsync overloads, the one taking Action<Object> and the generic one taking Action<T>, with reportErrorWhenMissing and persistentCache as required parameters. Code written against the interface therefore spells out two booleans on every call. The plain Load<T>(string file) next to them takes only the file, so the async form is the odd one out. The usual intent is to report a missing asset and not keep it in the persistent cache, so I'll give the interface defaults of true and false.

In C# the default values that apply are the ones on the declared type at the call site. Defaults on the interface therefore only help code that calls through IResourcesManager. The implementing class probably needs a look so its signatures don't carry conflicting defaults for callers who hold the concrete type. Calls that already pass both flags compile as before. A test should call each overload with only a file and a callback, then check that a missing asset reports an error and that the asset is not persistently cached.